The headless host session only builds a level's named scene objects for the main city, and even that is a hand-written placeholder. Every other level loads with nothing for the code to find by name. Scene setup should instead come from the game's own view data (views.txt), so any level gets what it needs.

Scripted taps and key presses also happen within a single frame, unlike a real device, and a key can't be held for a chosen number of frames. Scripts also need a way to run a chunk of Lua in the game's own Lua state and print the results.

Today BuildLevel returns early unless the level is "zhucheng_02". For that level it instantiates the mainCity3D_ui_window prefab and gives its DragCamera a Camera tagged MainCamera. It also builds a "tiankong" sky with four named children, one of which gets a MeshRenderer. Because this is hard-coded, any other level that looks objects up by name finds nothing. The game already describes its views in views.txt, so I will hand the whole job to a ViewData.BuildLevel(level) call and keep HostSession thin. Copying more special cases into this method would only repeat the problem. The parsing and building live in that other class, which still has to be written and checked against what zhucheng_02 needed before.

The click command sends OnPress true, OnPress false and OnClick back to back, so the press and release land on the same frame. A real tap lasts about a tenth of a second. At the 30 frames per second that Frames paces under RealTime, that is about three frames, so I will add a public TapFrames constant of 3 and advance that many frames between press and release. Anything that checks press duration or per-frame press state then sees a tap the way a device would give it.

The key command holds the key for exactly one frame, releases it, and advances one frame after the release. I will take an optional third token as the number of frames to hold, defaulting to 1, and keep the Frames(1) after SetKey false so the release gets processed. A bad count will throw from int.Parse, the same way a bad key name already throws from Enum.Parse.

The new "lua" command runs the rest of the line through WindowBaseLua.m_luaMgr.DoString. It prints each result, or "nil" for a null one, and reports an exception as "lua error: " plus the message instead of ending the session. It then advances one frame. The Substring(3) assumes the command word starts the line, which I should confirm against how the line is split.

Tests should pin down three things. A click spans TapFrames frames between press and release. A key with a count stays down for that many frames. A Lua chunk's results appear in the output, and an error message appears when a chunk fails.